Sheets and tables whose names contain a space cannot be used. An Excel sheet called "My People" is listed under a quoted name and then fails to import. An Access table called "Old Goods" breaks schema reading and import altogether. The export helper also writes to a folder built from the current working directory plus a literal "~" and hands back a relative path, so callers and tests cannot find the file reliably. Names with spaces should round-trip unchanged, exports should land under the application's base directory with a usable full path, and files should not stay locked after reading.

In the Excel reader, GetSchema takes each "table_name" from the OLE DB schema and only strips the "$". The provider quotes sheet names that hold a space, so "My People" arrives as "'My People$'" and is stored as "'My People'". Import then brackets it and adds the "$" again, which gives "['My People'$]", and that is not a sheet. The schema rows also include defined names, which do not end in "$", and those come through as fake sheets. The Access reader has the same kind of problem. Both the schema probe ("select top 1 * from " plus the name) and Import ("select * from {0} {1}") put the raw table name into the SQL. A table called Old Goods therefore produces invalid SQL, and GetSchema fails for the whole database, not just for that one table.

For Excel, I will trim the single quotes first and then keep only names that end in "$". Skipping everything else drops the defined names without a separate lookup. For Access, I will wrap the name in square brackets in all three queries: tables, views, and import. The other option is to reject names that contain spaces, but that would hide real user data, and brackets are the provider's normal way of quoting names.

None of the four connections is disposed today. Every OleDbConnection is simply opened and then dropped. That can leave the workbook or database locked, which matters when a test deletes its folder in a finally block. I will switch them to using declarations.

The export test currently expects the result to start with "../UserFolders/" and looks for the file under the current directory plus "~". Both depend on where the process is started from. It should be rooted at AppDomain.CurrentDomain.BaseDirectory, and the returned value should be a real path that the test can open directly, with no need to search the folder. CreateFileForExport probably needs a matching change to build and return that path; I still need to check that. In the header-building loop, `item.PropertyType.BaseType.IsGenericType` throws when BaseType is null, so I will make that null-tolerant. Two template properties with the same caption would also make dt.Columns.Add throw, so a header that already exists should be skipped.

Edge cases: a sheet name that contains an apostrophe may also be quoted. Trimming removes only the outer quotes, so that looks fine, but it is worth a check. The Excel Name is built with Replace("$"), which removes every "$" and not only the final one. I am leaving that as it is for now. The Access view loop gets the same bracketing as the table loop, so both stay consistent.

The tests should pin each of these down. The Excel round-trip should use a sheet named "My People" and assert that GetSchema returns exactly that name and that Import reads the rows back. The Access test should create [Old Goods] with ID and Name. It should assert that GetSchema reports "ID,Name" for it next to Goods_Tbl. Then it should import Unit_Tbl, with its condition set, together with Old Goods, and select tables by name rather than by index, since the list now holds two. The export test should assert that the result starts with folder/export/grid, read that file back, and delete the folder at the end.